On the split payment screen, the credit/debit panel shows at the wrong times. It appears when the credit-card and debit-card convenience-fee settings agree and hides when they differ. It should appear only when they differ, since probably only then does the card type change the fee.

Right now HideUnhideCreditDebitPanel converts ChargeConvenienceFee and ChargeConvenienceFeeOnDebitCard with Convert.ToBoolean and compares them with ==. The branch that makes CreditDebitPanel visible therefore runs when both flags are on or both are off. That is backwards. When the two settings match, the cashier gains nothing from choosing credit or debit. When they differ, the choice probably changes whether a fee is charged. The smallest correct fix is to flip the comparison to !=. I prefer that to swapping the two branch bodies. The doc comment says each branch sets all three panels because the XAML gives them no default visibility, so leaving the bodies as they are keeps that rule intact without moving code around. The summary comment also has to change, so it says the panels appear when the flags differ.

One edge case is a null setting. Convert.ToBoolean turns null into false, so "unset" behaves like "off", and that behaviour stays the same. A test should cover all four flag combinations. It should check that CreditDebitPanel is visible only for true/false and false/true, and that both matching combinations take the other branch.